The sync code uses several names for the same state. An untouched item is "Unchanged" in the class comparison, "Unmodified" in the tree icons and "NotModified" in the picklist apply step. New and deleted items are also named differently from file to file, and item types are sometimes "Normal" and sometimes "Field". The parts that build items and the parts that read them do not clearly agree, so an unchanged entry may not be recognised as one. I want a single status and item-type vocabulary used everywhere, so statuses set during comparison are the ones the apply step and the UI check for.

In this file, each class compared between source and target gets a SyncItem. It starts as SyncStatus.Unchanged with SyncItemType.Normal, and its status changes only through the fields added to it. The per-attribute helpers add a subfield when source and target agree, and they give it SyncStatus.Unchanged. That covers default value, selection list, read-only, visible and description, in both the inherited and the non-inherited branches, and also display name. The branch where the property types differ also adds a default-value subfield as Unchanged and puts a warning on it.

The trouble is that the rest of the sync code does not use these names. The picklist apply step skips entries on SyncStatus.NotModified and acts on new_ and NotPresentInMain. The icon table is keyed on Unmodified and Folder. The class builder in another place uses SyncItemType.Field for whole classes. Whether Unchanged and NotModified share one underlying value still needs a look. If they do not, an unchanged subfield from this file probably misses the "skip" case in any switch written against NotModified. At best the code reads as if several states exist where there is only one.

I could add more case labels wherever statuses are read, or leave the synonyms in the enum as aliases. Both would keep the confusion alive, and the next switch written would miss one of them again. So I am collapsing to one name per state: NotModified for untouched, New, and Deleted. Every call site will use those. For the item type, a class entry is neither a "field" nor anything special, so I am giving class-level items one neutral type in both places that build them. The icon code's Folder becomes the virtual-folder type.

In this file that means swapping every Unchanged for NotModified and replacing Normal in the class SyncItem constructor. The field arguments stay as they are. That includes the spots that pass tgtAttribute as both old and new value, the currentList and currentDefValue assignments, and the warning on the type-mismatch subfield. The status label is the only thing that changes. I am also moving the SymbolPicklists using down next to the other ProjectManager imports. That is only ordering and has no effect.

Once the old enum members are gone, every reference has to move with them or the build breaks. Several other files need the same rename: the picklist comparison and apply code, the class builder, and the icon generator. I still need to look through the rest of the project for old names, including new_, NotPresentInMain, Unmodified, Unchanged, Normal, Field and Folder. That means switch statements, UI filters, and any code that saves statuses by name, where a rename could break reading older data.

A test should compare a class whose attributes all match in source and target. It should check that the class item and every attribute subfield come back NotModified, and that the apply step treats them as no-ops. A second case should use a property whose type differs. It should still give a NotModified default-value subfield, and that subfield should carry the different-property-type warning. On the picklist side, a list present only on one side should produce New or Deleted items that the apply switch handles. Each status and type pair the tree can show should find an image key in the icon dictionary.